The constructor of InsertedDetailAndHost takes a parameter named hostInfoInfo, which is a confusing doubled name that does not match the DetailHostInfo field it fills. Rename it so callers, named arguments and IntelliSense clearly show what the argument means.

Right now the InsertedDetailAndHost constructor takes a SmartDetailHost called hostInfoInfo and assigns it to DetailHostInfo. The behaviour is correct, but the name reads like a typo, and it breaks the pattern every other parameter follows. The others are detailInfo, detailsInsertionGroupInHost, detail and detailAsHostForOtherDetailsInfo, each the camelCase form of its field. Renaming the parameter to detailHostInfo makes the signature self-describing and fits that pattern.

The parameter's type and position stay the same, so positional callers compile unchanged. Any call site that passes this argument by name, as hostInfoInfo:, will stop compiling, so I need to search the solution for that named argument and update it. No new test is needed. Building the solution shows whether any named call was missed, and an existing construction test should still find DetailHostInfo set to the argument passed in.